The device enumeration routine keeps two counters with nearly identical names: MemberIndex and MemberIndex1. They are easy to mix up when reading or maintaining the loop. The device counter should have a name that says it indexes devices, so the two nested enumerations are clearly separate. Behaviour must not change.

The routine has two loops. The outer one calls SetupDiEnumDeviceInfo with MemberIndex1 and increments it at the end of each pass, so it walks the device information set. The inner loop advances MemberIndex as it enumerates interfaces. The name MemberIndex1 hides that it is a device index rather than a second interface counter. That invites someone to pass the wrong counter to the wrong Setup API call or to reset the wrong one. Renaming it to DeviceIndex makes the outer loop read as device enumeration and leaves MemberIndex for the interface side.

This is a pure rename. The declaration, the SetupDiEnumDeviceInfo argument and the increment all change together. MemberIndex, BufferSize and the flags handling stay as they are. I still need to check that MemberIndex1 is not used anywhere else in the method, so that nothing keeps the old name. No new test is needed. Existing enumeration behaviour, such as finding the same devices as before, should stay the same after the rename.